The managed wrapper cRecPropMatAgeCebFip10 still refers to its native record through the old NativeRecPropMatAgeCebFip10 pointer type. The native structs now live under CaltaZa names, so this wrapper must use the CaltaZa equivalent to match its sibling wrappers and keep compiling.

Right now cRecPropMatAgeCebFip10 stores a NativeRecPropMatAgeCebFip10* in wrappedObject. The constructor accepts that pointer type, getCastObject returns it, and setWrappedObject casts the incoming void* to it. The related wrappers are all moving to CaltaZa-qualified types, for example CaltaZa.RecPropMatAgeGL2000, CaltaZa.RecPropMatAgeEuro204 and CaltaZa.Shell. Because of that, this class needs to name CaltaZa.RecPropMatAgeCebFip10 in the same places. This is only a rename of the pointed-to type, so the layout and behaviour should stay the same.

I leave the base-call cast to NativeRecord88* alone. The other age-model wrappers keep it too, and only some bases, such as NotionalSize and Element, switched to CaltaZa types. The constructor's caller probably passes the old type, so I still need to check whatever creates this wrapper. A build with no remaining references to NativeRecPropMatAgeCebFip10 is the main check. A test could also confirm that getCastObject hands back the pointer that setWrappedObject stored.